The disease search by name does not accept a plain name. Both lookups that find diseases by a value of the second or third classification table (count plus ids, and count plus id with Russian and English names) expect the caller to pass a ready-made SQL comparison rather than a search term. A plain word, or a name with an apostrophe, produces a broken query. Callers should be able to pass ordinary text and get every disease whose value contains it, in either table, depending on the `poz` flag, with the same result shape as today.

Today each of the two search routines builds its SQL by gluing the `name` argument directly after the column, as in `[Base].[Morbus2].[MORBUS2VAL]` followed by `name`. The same fragment is then repeated after an `or` on the same column. So the method only works when the caller passes an operator and a literal, such as an equality or a LIKE clause with its own quotes. `poz` picks the table: false means `Morbus2`/`MORBUS2VAL`, true means `Morbus3`/`MORBUS3VAL`. Each routine runs a `COUNT(*)` first to size its arrays, then reassigns `CommandText` on the same `myCommand` for the data query.

That contract causes the problem. A caller with a plain disease name gets a syntax error, and any name containing a single quote breaks the statement. The duplicated `or` on the same column adds nothing. The routines should own the comparison themselves and treat `name` purely as a value.

I will change the WHERE of the subquery in all eight statements to `like '%' + @name + '%'`. That covers the COUNT and the data query in both routines, for both `Morbus2` and `Morbus3`. I will bind `@name` once per routine, right after the command is created. The alternative the code suggests is to keep concatenating and escape quotes by hand, or to build the `%…%` pattern in C#. A bound parameter with the wildcards added in SQL is simpler. It also keeps the text identical between the COUNT and the data query.

The COUNT and the data query must filter identically, because the count sizes the arrays filled by the second read. Any mismatch would overrun or leave gaps. Writing the same predicate in every statement keeps them aligned. Because the second query reuses `myCommand` and only swaps `CommandText`, the parameter collection carries over, so `@name` is still bound there. I must not add it a second time, or the command would fail on a duplicate parameter. A null `name` becomes an empty string, which makes the pattern `'%%'`. That matches every non-null value, rather than throwing or matching nothing. `%` or `_` typed by a user would still act as LIKE wildcards. I am not changing that here.

Anything that currently builds the operator-plus-literal fragment before calling these routines now needs a look. Such a caller would have its fragment searched for literally and would probably find nothing. The callers probably sit in the UI that drives the disease menu, so that code needs checking and should pass just the typed text. The return types and the id/RName/EName content stay as they are, so no other consumer of the results should need changes.

Tests should run against the demo database fixture like the other classifier tests. They should pin down four things. First, a substring of a known `MORBUS2VAL` finds its disease with `poz` false, and the same holds for `MORBUS3VAL` with `poz` true. Second, the count matches the number of ids and names returned. Third, a term with an apostrophe returns an empty result instead of failing. Fourth, a null or empty name returns every disease that has a value in the chosen table. A check that the full-record routine returns the expected RName and EName for a known term would guard the reuse of the command across the two queries.